On Mono under Linux, the tablet menu cannot work out the screen size. It calls GetSystemMetrics from user32, which Linux does not have, and the sizing fails. The menu should still size itself from the primary screen's bounds so the tablet menu works there.

Right now the method calls GetSystemMetrics(SM_CXSCREEN) and GetSystemMetrics(SM_CYSCREEN) straight away, inside the outer try. Under Mono on Linux there is no user32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. The outer catch then takes over, and the DPI scale and sizing logic that follows never runs. I want those two calls in their own narrow try, with nWidth and nHeight starting at 0. The catch takes only those two exception types, using an exception filter, so any other failure still reaches the outer handler as it does today.

With zeros in place, the code further down has to rely on the primary screen's bounds. I still need to check that it really falls back when the value is 0 and does not divide by it. DpiGeter.GetDPIScale may also touch native Windows APIs, so I should look at it for the same problem. A test should check that the missing-user32 case gives a sensible size, not 0, and that Windows behaves the same as before.